In the player's FixedUpdate, a damped "ease" velocity is computed every physics step and never applied. The step also resets the h and v input values to zero at its end, so anything reading them later sees no input. The step should drop the unused work and leave h and v holding the input that was actually used.

FixedUpdate builds a local easeVelocity from rb2d.velocity, with y scaled by 0.75, z set to 0 and x multiplied by 0.75. Nothing ever writes it back to the rigidbody, so it is dead work on every physics tick. I could finish the feature by assigning it to rb2d.velocity. However, the step already sets rb2d.velocity to zero later on, so an easing assignment would be overwritten anyway. Deleting it is the honest option. I don't yet know what the velocity reset and the maxSpeed clamps after it are meant to do, and I'm leaving them alone for now.

The other problem is that h and v are zeroed right after the directional forces and rotations are applied. They are probably fields, so other code may read them between steps. I need to check who reads them and make sure each one is reassigned from input before it is used, so stale values can't cause drift. A test should confirm that h and v keep their input values after a FixedUpdate and that movement stays unchanged.